The tests for this machine stop at homing, lamps and tip loading. Aspirate, Dispense, Mix, Coating, UnloadTip, ADPUnloadTip, the plate gripper's Pick, Load/Reset, and the tip-head commands (Gripper_OutToHome, ResetGripPosition, MixTip, LoadTipHead) run against the simulated stand without any check. A regression in how they move axes, change tip volumes or refuse bad parameters would go unnoticed. Each of these operations needs a test that confirms both its successful result (final positions, volumes, tip and gripper state) and the exact alarm or error it reports for an invalid parameter.

Today this test class builds the machine with Start(), mounts tips with LoadTip(Pick(...)), and reads state through Tip("P1") and Stand.Axis(...). It uses these for homing, lamps and loading. None of the liquid-handling, coating, unloading or gripper operations is exercised, but the simulated stand already provides what I need to observe them. I plan one fact per operation, each with a happy path and at least one refusal.

Aspirate has a long parameter object, and I need it twice with only the start height changing, so I'll build it in a small helper. After drawing with a start height of 10 I expect the tip volume to be 25 and Z back at 10. With a start height of 95, which is below the aspirate height, it should report "Liquid1AspirateExceedLiquid1Volume". Dispense takes a tip loaded at 85. I expect it to end at 40 with Z at the base height of 10. Setting dispenseDelay to 5 should trigger "Str396_AspirateWaitNotLongerThanAspirateUpZRemainTime". I'm asserting on these alarm strings as the code reports them. Whether their wording is ideal is not the point of these tests.

Mix should first say "NeedLoadTips" when no tip is mounted. After a tip is loaded, the run should leave ProportionVolumes["P1"] at 10, X at the well X of 220 and Z at 10. A mixCount of 0 should be refused with "MustSetCircleNumberAndCircleSpeed". Coating with outer width 6 and inner width 2 should end at Z 20 and X 303. An inner width of 7, which is larger than the outer, should give "CoatingParamError". UnloadTip should refuse a zAxisVal of 10 against a base of 15 with "Const_MAchinePosError". With zAxisVal 70 and a pull offset of 5 it should release the tip and end at X 125, Z 15. ADPUnloadTip on arm 2 must clear only P2 and leave P1 mounted, and arm 5 should give "Const_ArmAxisNotFound".

The plate gripper's Pick needs IsHolding reset first, because an earlier test may leave it set. A YusGoDownPos of 70 should fail. With 10 it should grip, leave Z at 10 and Y2 at 100. A second pick should report "取料检测传感器未ON". One parameter, Yus音MoveSpace, has an unclear name, but the test only has to set it, so I'll use it as written.

The tip-head commands go through a second gripper, "Gripper1". They depend on GRAB, GFB, GUD1 and GROT starting at 0, and test order is not fixed. So a StartHead helper moves those four axes to 0 after Start(). With that in place I can check several things. Gripper_OutToHome should park GFB at 0 and leave 24 in WrittenAction[1], and armId 3 should give "Get Gripper by type error". ResetGripPosition should move GRAB to 35, and passing a MixMParam should return error code -2. For MixTip, with one nozzle offset by 2, GRAB should land at 255 within three decimals and Z at 16. A second call with the head no longer at its yield positions should return -4. For LoadTipHead, used tips 0 and 4 should give feedback 1,0,0,0,1 in the first five slots, GRAB 8, GUD1 12, and a non-zero platformOffset should be refused with "LoadTips over" replaced by the platformOffset message.

Load needs a real settings file. I'll point it at config/T200/Config.xml under the base directory and expect true, expect false for an empty path, and expect Reset() to return true. The risk across all of these is shared simulator state, especially gripper holding flags, head axes and tip volumes. The helpers reset what each test depends on rather than relying on order. The sibling test classes for the other machines are getting the same kind of coverage, and their fixtures will need a look so the shared stand stays consistent between them.